Batch card processing lines are read and saved by building SQL text with every value written straight into the statement. Descriptions and block text go through string quoting, and the quantity is turned into text in whatever way the current culture formats a number. Loading and saving should instead hand all values (batch card ID, line number, type, description, block text, product, comment, quantity) to the database as query parameters. This matches how other parts of the application now talk to the database, and it lets text and decimal values arrive exactly as entered, whatever their content or the regional settings.

Today the load routine builds its SELECT against VALLATRO_BatchCardProcLine by pasting lBatchCardID into the WHERE clause. It optionally joins Product for the reference code and description, then calls GetDataSet with just the text. SaveBatchCardProcLines builds one batch and runs it through ExecTransaction. The batch is a DELETE for the card's ID, then one INSERT per non-Nothing line. Numbers are concatenated in, strings are wrapped by Str2SQL, and Quantity goes in as CStr(.Quantity). That last part is fragile: CStr follows the current culture, so a decimal quantity can come out with a comma separator and break the VALUES list or shift the columns. Text columns depend on Str2SQL quoting every character correctly.

I'll move both paths onto the parameterised overloads the connector already seems to offer. Other classes are being converted the same way: GetDataSet(sSQL, "Table", hashtable) for reads and ExecTransaction(sSQL, hashtable) for the batch. For the load this just means using @BatchCardID and passing a one-entry Hashtable.

For the save I want to keep everything in a single ExecTransaction call, so the delete and the re-inserts still succeed or fail together. Running each INSERT as its own command would break that. I'll follow the pattern used for debtor GL accounts. One shared @BatchCardID serves the DELETE and every INSERT, since every line gets typBatchCard.ID anyway. The per-line values get names with a numeric suffix, such as @LineNumber1 and @Quantity1. A counter supplies the suffix and only advances after the Nothing check, so skipped entries use no names. The insert column list and the order of values stay the same; only the way the values travel changes.

Null text needs care. A Nothing value in a Hashtable probably won't bind cleanly as a parameter, so I'll pass If(.Description, "") and If(.BlockText, ""). I still need to check what Str2SQL produced for Nothing before. If it wrote NULL, the column will now get an empty string, and I should make sure nothing reads these columns expecting NULL. Quantity goes in as the numeric value itself, so culture formatting no longer plays a part. If BatchProcLines is Nothing the method still returns True early. If the collection is empty, only the DELETE runs, with its single parameter. Each line adds seven parameters. The provider probably caps the number of parameters per command, so a very long batch card could approach that cap. That deserves a look, though typical cards should be far below it.

Beyond this class, I need to confirm that both the GetDataSet overload taking a table name and a Hashtable and the ExecTransaction overload taking a Hashtable exist on dbcConnector with the signatures I'm calling. The other converted classes suggest they do. The table name "Table" should match what DataView over Tables(0) expects, which it does, because the load only reads the first table.

A test should save a card with several lines, including a Nothing entry in the collection. One line should have an apostrophe in its description, one should have an empty block text, and one should have a fractional quantity, saved while the thread culture uses a comma as the decimal separator. Reloading should return the lines ordered by LineNumber with the exact text and quantity. Saving again should replace rather than duplicate them. Saving an empty list should leave no lines for that card and leave other cards untouched.